The station shop's category grid has five categories and an empty sixth cell, so there is no way to browse or buy plasma cannons. The game already has plasma cannon content, so players should be able to shop for it. A "Plasma Cannons" category should fill that last cell.

The station menu builds a 2x3 grid from a string array. The first row is Engines, Shields and Armours. The second row is Mass Drivers, Lasers and an empty string, which was only there to fill the grid. Putting "Plasma Cannons" in that slot keeps the grid 2x3 and leaves the CreateDisplay call and its layout as they are. The comment in this file warns that these labels are also lookup keys in GetItemArray. So this one string has to match a new case there exactly, and that case still needs writing.

The new case has to return the plasma cannon items. I should check how weapon items are listed and how the existing "Lasers" case does it. The sprite names "Plasma Cannons Bullets" and "PlasmaCannonThumb" suggest the label text also feeds other name-based lookups, so the exact wording and capital letters matter. A test should check that picking the sixth cell gives a non-empty plasma cannon list and that the other five categories still work.